The Tools > Copy test only looks at the list of formats the clipboard says it has, and it looks for PIXMAP. It never fetches the chart image the way another program would, and it never checks that the program keeps working after that fetch. The test should prove that a real image comes out and that the program carries on.

Today CopyChartMarkersAndOperations clicks Chart2ClipBoard, starts xclip with the TARGETS query, reads its output, waits for it to end, and asserts that PIXMAP is in the list. A format in that list only says the owner offers it. It does not show that the data is actually served when someone asks. I expect the chart is offered as BITMAP, so the test should look for BITMAP and then read that target with xclip and require a non-empty answer. That request makes the program answer a selection request from outside. The marker and operation copies that follow in the same test then show the program is still responsive afterwards, and the summary should say so.

The start, redirect, read, wait and trim steps are also in ExitTests' Xdotool, and the wheel test in ChartTests will need the same to drive xdotool. So I am moving them into one App-module helper that returns the trimmed output, and Xdotool will call it. Because the output is trimmed, an answer that is only whitespace counts as empty.